The battle character code, and several UI classes (tutorial reward window, tutorial scroll, base UI and renditions), are cluttered with casts and wrappers that C# doesn't need. Examples are `(UnityEngine.Object)` on both sides of every null or reference comparison, `(SomeType) null` assignments, `new Action<...>(...)` around method groups, `(Predicate<...>)` and `(Action)` around lambdas, and `(object)` around arguments. This makes simple logic hard to read and review. I want these files written in ordinary idiomatic C# with no change in behaviour. That includes how destroyed Unity objects compare to null and how event handlers are removed.

The battle character methods that handle cut-ins, child effects, bullets, gimmicks and the buff mini-HP icon do very little logic. Most comparisons are written as `(UnityEngine.Object) a == (UnityEngine.Object) b`, and each reset is written as `this.m_X = (Type) null`. Delegates are built explicitly with `new Action<BattleEffectBase>(this.OnCutInComplete)` or `new Action<BattleCharacterBase>(this.OnDeadEndBullet)`. The list lookups wrap their lambda in `(Predicate<BattleEffectBase>)`. The other classes follow the same pattern. The noise hides what the code decides, such as the order in `OnCutInFadeStart`, where the effect is cleared and the time scale restored early so `OnCutInComplete` skips it later.

The main risk is Unity's overloaded equality. `BattleEffectBase` and the other fields compared here are probably MonoBehaviour-derived. If so, `m_CutInEffect == effectBase` without casts still binds to `UnityEngine.Object`'s operator, because it is the closest user-defined `==` for both operands. The "destroyed object equals null" behaviour then stays intact for checks like `m_BattleUiMiniHp != null`, `m_PoolIconCtrl == null` and `m_Animator == null`. I still need to check that none of `BattleEffectBase`, `BattleUIComboRing`, `cItemIconController` or the mini-HP type declares its own `==`. The mixed comparison `m_EffectComboRing == effect` also needs a look. I'm inferring that `BattleUIComboRing` derives from `BattleEffectBase`, but if the two types don't share that base, the cast-free form would need attention.

For delegates, I'll pass method groups directly. A method-group conversion creates a delegate with the same target and method as the explicit `new Action<...>`. So `OnDeadEndEvent -= this.OnDeadEndBullet` still removes the handler that was added elsewhere. The unsubscribe still runs before the `m_BulletList` and `m_Gimmicks` null checks. Lambdas passed to `List.Exists`, `ResourceUtil.LoadTutorialImage`, `SetCallbackStartMove` and `Initialize` infer their delegate types from the parameter, so the explicit delegate casts can go too. The `(object)` casts on `string.Format` arguments and on `yield return true` are dropped as well, because the compiler boxes these values either way.

Removing casts can change overload resolution. Bare `null` arguments like `OpenRq(null)` and the trailing `null` in `SetOnPointerClickCallback` compile only if no competing overload accepts a different reference type there. `InitForLimited(this, ...)` without the interface cast needs the same check. I'll confirm those signatures before changing them. I'm deliberately not moving to `?.` or `is null`, even though the simpler comparisons might suggest it. Those bypass Unity's overloaded operator and would change how destroyed objects are treated. Plain `==` and `!=` keep exactly the old semantics.

The change has to be applied the same way across every file that uses this style. In the battle character code I'll keep the comments next to the logic they explain. That includes the note that every completed cut-in is destroyed whether or not it matched, and the note that child effects fall through to `OnEffectDelete`.

Tests should pin down behaviour that a cast cleanup could quietly break. Completing the tracked cut-in must clear `m_CutInEffect` and restore the saved time scale once. A fade start followed by completion must not restore it twice. An unmatched effect must still be destroyed. Dead-end events on bullets and gimmicks must detach the handler, so a second raise doesn't reach the owner. A destroyed Animator or pooled icon must still compare equal to null.